When several CBDDictionary instances exist at once, each one's select text is shared and overwritten by whichever dictionary was constructed last. GetTableForEdit on an earlier dictionary can then query another table. Each dictionary needs to keep and use its own select text.

Today m_Text is a static field. Each constructor overwrites it, so every CBDDictionary shares the select text of the most recently built instance. GetTableForEdit reads that text, which means an older dictionary can end up editing against another table's query. The comment on the field even describes this sharing. GetTableForView declares a local m_Text that hides the field. That keeps the view query, with its optional "WHERE _act = 1" filter and ORDER BY, from touching the stored edit text. That part works and can stay as it is.

The fix is to make m_Text an instance field. Nothing seems to depend on sharing it across instances, so adding locking or copying around the static would only keep the bug. The comments that mention "static" need to change too. The same pattern exists with m_SQL in the sibling CBDDictionary class, so I'll fix that one the same way. A test should build two dictionaries on different tables, call GetTableForEdit on the first, and check that it queries its own table.